The license and migration event classes spell out the full `Wellemex.VirtualInfrastructure` prefix on every factory call, filter attribute, array base class and fault type. They also point the destination host at a `Wellemex.HostEventArgument` type where the event argument belongs with the events. The event classes should use one consistent, correct naming style so they build and read cleanly.

Every `NewInstance` here casts the result of `Wellemex.VirtualInfrastructure.DataObject.New`. Properties carry `[Wellemex.VirtualInfrastructure.FilteredAs(...)]`, and each array type derives from `Wellemex.VirtualInfrastructure.ArrayObject`. These classes probably live in the `Wellemex.Event` namespace, so writing `VirtualInfrastructure.X` should still bind to the same types through the enclosing `Wellemex` namespace. For `HostInventoryFullEvent` that means the factory call, the "capacity" filter on `Capacity`, and the `HostInventoryFullEventArray` base all change only in spelling. The wire keys, the protected internal setters and the cast stay as they are.

The real risk is that the shorter name might resolve to something else. I still need to check that nothing named `VirtualInfrastructure` exists inside `Wellemex.Event` or is imported by a using directive. The same relative style has to go into the sibling event files. In `MigrationHostErrorEvent`, `DstHost` should move to `Wellemex.Event.HostEventArgument`. A test should build the assembly and confirm that `NewInstance` still returns the exact type. It should also confirm that reflection still finds each `FilteredAs` key, such as "capacity".